When every numbered copy already exists, rotation puts the newest lines in _01 and drops _03. While the copies are still being filled, though, _01 holds the oldest lines. Reading _01, _02, _03 and then the live file should always give one unbroken run of the newest lines, oldest first, with the oldest copy dropped.

In the branch that runs only when every slot exists (i >= m_file_count), the loop walks from m_file_count down to 2. At each step it deletes slot i and fills it from slot i-1, and then the live file becomes _01. With count 3 that copies _02 over _03 and _01 over _02, so the old _03 is lost and _01 ends up newest. The earlier branch, which probably fills the lowest free slot first, leaves _01 as the oldest. Once rotation wraps, the order reverses and the concatenated files come out of sequence.

I want to keep _01 as the oldest everywhere, so the full branch has to shift downward. I'll run i from 1 up to m_file_count-1, copying slot i+1 over slot i, and then free slot m_file_count for the live file. The log class that already rotates this way needs the same fix.

Count 1 still ends up on _01. I still need to check count 0, because the target would then be _00. The existing test changes so that m3 lands in _02. A new test writes 40 short lines with count 3 and asserts that the numbers read across _01, _02, _03 and the live file form a contiguous ascending tail.